The delivery sales form, FRM_Vendas_Entrega, still types its remote web service field Servico21 as coming from the CalendarioMisterChefNet project. That reference is out of date and keeps the form from building against the current service proxy. The form should use the service from ClassesMisterChefNet.

Right now the designer partial of FRM_Vendas_Entrega declares Servico21 as CalendarioMisterChefNet.ServicoWebRemoto1.Servico2, and InitializeComponent builds it with that same fully qualified type. The proxy probably lives in ClassesMisterChefNet now. That namespace is already imported in other forms' code-behind files (FRM_Vendas_Balcao imports it, for example). So the old qualified name is the thing that breaks, or that ties the project to the calendar assembly for no reason. I'll requalify both the WithEvents field and the New call as ClassesMisterChefNet.ServicoWebRemoto1.Servico2. If only one of the two changed, the field type and its initializer would disagree.

I'm keeping the fully qualified name rather than adding an Imports to the designer file. Designer code uses full qualification, and the form designer would rewrite it anyway. Related cleanups go in the same pass: the MenuPAF menu type becomes TaldaviaMenuFiscal in the other sales forms, and the unused CONTROLES alias comes out. I still need to check that any handlers or calls on Servico21 use only members the new Servico2 also has. The main check after that is that the solution compiles and the delivery form opens and reaches the service.